The MEPCalculationServerInfo proxy still calls its native helpers through the old interop class and through the old names for the two lifetime queries: the app-domain monitor lookup and the API-active check. The other fabrication proxies are moving to the current interop entry points, and this proxy needs to move with them. It has to build against the same module as its siblings. Its construction and disposal must behave exactly as before: freed directly on Dispose, handed to the discarded-objects hospice on the finalizer thread, or freed directly as a fallback.

Right now every native call in this proxy goes through NativeModule. That covers the three constructors that create a MEPCalculationServerInfo (copy, from an IExternalServerBase, and default). It also covers the destruct/delete pair in the Dispose path. On the finalizer path, Dispose asks NativeModule.AutodeskRevitGetAppDomainMonitor() whether a monitor exists. If one does, it gets the DiscardedObjectsHospice from it and marks the owned pointer as discarded. If not, it checks NativeModule.AutodeskRevitIsApiActive() before destroying the object directly. Sibling proxies such as FabricationRodInfoProxy, FabricationHostedInfoProxy and FabricationDimensionDefinitionProxy are being moved to Module1, where the same two queries are named getHospiceOwner() and canDeleteUnmanagedObjects(). Leaving this file on the old names would make it the odd one out, and it would probably fail to resolve once the old entry points are gone.

I am doing a direct mechanical rename rather than adding a forwarding shim that keeps NativeModule alive. A shim would hide the inconsistency and leave two names for the same native exports. The siblings already call Module1 directly, so matching them keeps the generated proxies uniform. I am not renaming the comments either. They still describe the branches correctly, since the hospice owner plays the role of the monitor and the deletion check plays the role of the API-active check.

The logic has to stay byte-for-byte the same apart from the callee names. That means three things:
- The disposing branch destroys and deletes m_pOwnedObject without a null check.
- The hospice branch hands m_pOwnedObject to markDiscardedObject.
- The fallback branch null-checks before destroying.

m_pOwnedObject still ends up null after all branches. I also keep GC.KeepAlive(this) after each constructor's native call. If canDeleteUnmanagedObjects() returns false and no hospice owner exists, nothing is freed, as before. The sibling files also gain an owned/weak constructor and a handle assign method. That is not needed here, and I am not adding it in this step.

A test should construct each proxy variant and call Dispose to confirm the object is destroyed once. It should also finalize a proxy with a hospice owner present and check that the pointer reaches the hospice rather than being deleted inline. With no hospice owner, it should confirm deletion happens only when canDeleteUnmanagedObjects() is true. The remaining proxies still calling NativeModule need the same treatment, and I still need to search the project for them.